The enemy-death assertion in the enemy tests is hard-wired to the enemy tests' own level object, through its static `level.oru`. That makes it useless to any other test class. Boss tests, for example, build their own level and player, and they need the same check: exactly one kill, the right points, and a single "+N" points popup. The helper should let the caller say which player the kill is credited to, so the check can be shared and need not be copied. Its behaviour for the existing enemy tests should stay the same.

Right now AssertDiedOnceWith reads the kill count and the points from level.oru. Here `level` is the static field of EnemyTests. It checks that killedEnemies equals a `kills` argument, which defaults to 1, and that killingPoints equals `points`. Then it asserts there is a single killPoints object, steps a frame, and checks that the popup's child TextMesh reads "+" followed by the points. Every existing call passes only the points, so the `kills` parameter is never used with any other value.

The problem shows up once a second test class wants this check. A new boss test class keeps its own static `level`, created by Scene.StartLevel. If it calls the enemy helper, the helper will look at EnemyTests' level. That level may be null or stale, not the player that actually earned the kill. The fix I want is for the caller to pass in the OruController it cares about. I considered passing the whole Level, but the helper only touches the player component. Taking an OruController keeps the dependency small and means the helper does not need to know how a level is put together.

While I'm changing the signature, I'll also drop the unused `kills` parameter and assert exactly 1. The helper's name already promises "died once". No caller asks for a different count, and putting the new player argument first makes the call read naturally: (player, points). If a multi-kill assertion is ever needed, it belongs in a separate helper, not an optional argument that nobody exercises.

Every current caller in this class has to change to pass level.oru explicitly. Those are the basic enemy, the bat, the pig, the diamond, the shooter and the two door-key enemies, with their existing point values of 50, 120, 150, 150, 100, 150 and 150. Their behaviour doesn't change. The boss tests can then call EnemyTests.AssertDiedOnceWith(level.oru, points) with their own level. For that to compile, the helper has to stay accessible across classes; it is already internal static. The singleton check on killPoints still assumes each test starts from a fresh scene, so the boss setup should probably start its own level the same way the enemy tests do. What the tests pin down stays the same as before: one kill is credited to the given player, the points match, and exactly one popup shows the right text.